The store scene's text printers still set alignment with the old mixed-case names: Left and Center horizontally, Middle vertically. The sprite alignment values are now upper-case, with LEFT, CENTER and RIGHT, and vertical centring is CENTER. The scene needs to build against the updated enumerations and keep its credit and status text laid out as before.

In the store scene, the user-credit printer is left-aligned and vertically centred, and the status printer is centred on both axes. Both use the old spellings, including VerticalAlignment.Middle. The achievement, help, leaderboard and game scenes, and one object class, move to LEFT, CENTER and RIGHT in step with this. So the alignment enums on Sprite are probably being renamed to upper-case values, and Middle folds into CENTER. Until this file follows, it probably won't compile.

Mapping Middle to CENTER is the only call that needs care. I take it as the same vertical-centre behaviour under the new name, not a new mode. An alias or extension on the enum would avoid touching every scene, but the rest of the project is switching to the new names directly, so I do the same here. Nothing else in these two initialisers changes. I should search for any remaining Left, Center, Right or Middle references, and check by building and looking at the store credit and status text placement.